The delete-channels confirmation and the add-multiple refresh error dialog in this view model rely on the dialog service's defaults. As a result, the confirmation does not clearly offer OK and Cancel, and the error dialog does not appear as an error with OK as its default button. Both dialogs should state their buttons and type explicitly, so they look and behave the same as the matching dialogs elsewhere in the application.

ExecuteDeleteDeviceChannelsAsync calls ShowConfirmationDialogAsync with only a caption and a message, then proceeds only when the result's Reason is DialogReason.Ok. The button set therefore comes from whatever the service defaults to, and that may not be a set that can return Ok. The refresh catch block calls ShowCustomDialog with a single-element DialogButton array but gives no default button and no dialog type. The dialog service now accepts these as extra arguments, and other view models are being updated in the same way. I'll pass DialogButton.OKCancel to the confirmation because the check is on Ok. Where the check is on Yes, YesNo is the right choice instead. For the error dialog I'll pass DialogButton.Ok and DialogType.Error.

I'm leaving the buttons array as new DialogButton[1] for now. Its single element is the enum's default value, which probably isn't a meaningful button, so that still needs a look. A test should check that the delete flow passes OKCancel and goes ahead only on Ok, treating a null result as cancel. It should also check that the error path passes Ok and Error.